Several query-building and parameter-checking methods in the shipping controller call ToString() on values that are already strings before trimming or escaping them. This appears for customer, shipment name, company code, farm, box size, the two color substrings and the XML parameter checks. The calls add noise to long, hard-to-read concatenations and suggest the values might be some other type. I want these redundant conversions gone so the code reads plainly. The generated SQL text, the blank-parameter checks and the behaviour on null input must stay exactly as they are now.

Right now the methods that build their SELECT statements against SI_GS_DESPACHO_DEV take values like customer, shipmentName, CompanyCode, farm and sizeCode, call ToString() on each, then usually Trim() and Replace("'", "''"). The color column is split with Substring(0, 2) and Substring(2, 2), and the result also gets a ToString(). The two methods that take xmlParameters test xmlParameters.ToString().Trim() != "" before clearing and filling the command's parameters. The code already calls Trim and Replace straight on the result of ToString(), and these methods are probably declared with string parameters, so every one of those ToString() calls turns a string into the same string.

These calls do nothing. On a non-null string, ToString() returns that same instance, so trimming and escaping give the same result with or without it. Substring already returns a string, so the extra call after each color slice adds nothing either. The cost is in reading the code. The concatenations are already long, and the extra calls hide which value goes into which column. They also hint that some argument could be a non-string type, which sends readers looking for a reason that does not exist.

I only drop ToString() where the receiver is already a string. quantity.ToString().Trim() in the unitporcaj comparison stays as it is, because quantity is probably numeric and needs the conversion to join the SQL text. I also keep every Trim and Replace exactly where it is. For example, shipmentName and farm are escaped but not trimmed, and customer, CompanyCode and sizeCode are trimmed and escaped. Making those consistent would change the generated SQL and so would change behaviour, and that is beyond this cleanup. I could rewrite the conditions into another form, but the task is only to remove noise, so the date formatting and the query shapes stay untouched.

Null input is the main edge case. Calling ToString() on a null string reference throws a NullReferenceException, and so does calling Trim() or Replace() directly on one. So a null argument still throws at the same point, inside the same try block, and the existing catch handles it as before. The comment that says a null xmlParameters throws inside the try stays true. The comment about FlorColor needing at least four characters also stays true, because Substring still throws on a shorter value. A blank or whitespace-only xmlParameters still skips the procedure, because Trim() != "" is unchanged.

Nothing outside these methods needs to change, since no signature or return value changes. I should still check the parameter declarations to confirm that customer, shipmentName, CompanyCode, farm, sizeCode, color and xmlParameters really are string. If any of them is something else, such as object, removing ToString() would stop it compiling or change which Trim is used. I would leave that parameter alone.

A test should pin down that the command text passed to GetDataTable is character-for-character the same as before for representative inputs. That means values with leading spaces, embedded single quotes and an exactly four-character color. It should also check that blank and whitespace-only xmlParameters still produce the empty DataSet or empty string, and that null arguments still take the exception path inside the try.